The SoinsSante service in the Protection services namespace refers to its workflow dependencies and request types by short paths such as BusinessWorkflow.ICreationSoinsSante and BusinessEntity.CreationSoinsSanteRequete. From that namespace, those paths do not reach the contract types that live under the Protection Interface namespaces, so the service no longer lines up with the interfaces the rest of the solution uses. Every reference should point at the Interface contracts so the project builds and the service's public signatures match what callers and dependency injection expect. Runtime behaviour must not change.

The service wraps four workflows: creation, change of family situation, change of protection regime, and replacement of the insured person. It exposes each operation in two overloads. One takes the caller's IIPAFendeVanDbContext and leaves its lifetime to the caller. The other opens an Ipa context from _dbContextFactory inside a using block and awaits the workflow there. The fields, the constructor parameters and every Creer, ModifierSituationFamiliale, ModifierRegimeProtection and RemplacerAssure signature name their types relative to the enclosing namespace, as BusinessWorkflow.X and BusinessEntity.XRequete.

The enclosing namespace is VALVIVIO.IPA.Service.Protection.Services, so those short names resolve against VALVIVIO.IPA.Service.Protection. That makes BusinessWorkflow the implementation namespace, not the contract namespace. The contracts sit under Protection.Interface.BusinessWorkflow, and the request types sit under Protection.Interface.BusinessEntity.Requete. Other files in this cleanup import the request and response types from Interface.BusinessEntity.Requete and Interface.BusinessEntity.Reponse, and they add aliases such as IProtection and IOption to separate Interface types from same-named types in the implementation namespaces. This file suffers from the same ambiguity. Its short paths either fail to resolve or bind to the wrong namespace, which breaks the build or causes a signature mismatch with the service contract.

I could add using aliases at the top of the file, as the neighbouring workflow classes do. There are four workflow interfaces and four request types here, though, and each is used in only a few places. Prefixing each one with Interface reads clearly at the point of use and keeps the file's existing style of partial qualification. Since we are inside VALVIVIO.IPA.Service.Protection, Interface should resolve to VALVIVIO.IPA.Service.Protection.Interface. I still need to check that nothing named Interface exists under the Services namespace, because innermost lookup would pick that up first. A full global:: path would remove the question, but it is noisy and out of step with the rest of the cleanup.

Behaviour stays exactly the same. The using blocks still await inside the scope, so the context lives until each workflow finishes. ModifierSituationFamiliale and the regime change still build their own success response after the workflow returns. The regime change still passes only PoliceId and RegimeProtection. RemplacerAssure still returns the workflow's response unchanged. Only type identities change. The risk is that the Interface request type differs from what a caller currently builds. If a BusinessEntity type with the same name also lives in the implementation namespace, callers constructing that one would stop compiling, and that would surface the problem rather than hide it.

The work goes beyond this file. The service contract the class implements, probably ISoinsSante under Interface.Services, has to declare the same Interface request types, or the class no longer satisfies it. The workflow implementations must implement the Interface.BusinessWorkflow contracts, and the DI registrations must map those contracts, or constructor resolution will fail at startup. Callers of SoinsSante also need a look to confirm they pass the Interface request types.

For tests, the main check is that the solution compiles. After that, a container-resolution test should build SoinsSante with the Interface workflow contracts registered. Unit tests with mocked workflows should confirm that each overload forwards the same request instance. They should also confirm that the factory-backed overloads dispose the context only after the awaited call completes, and that RemplacerAssure passes through a failed workflow response unchanged.